The settings view model, like the login, main and dashboard view models, still calls the shared services through an older, mixed set of names. These include several logging verbs for the same kind of message, a method call to reach the app host instance, getter methods on the sign-in result, and long dialog method names. The shared services now offer one consistent surface, so these calls need to move onto it. Nothing should change for users: the same messages get logged, the same dialogs open, the same shutdown happens, and the same session data refreshes.

The settings view model is a client of four shared pieces: the logger, the application host, the overlay dialog service, and the result that `_authService.SignInAsync` returns. Today it logs informational lines with `_logger.LogMessage`, while elsewhere `LogActivity`, `Error` and `Warning` do similar jobs. It reaches the host with `AppHost.Instance()`, reads `res.GetIsActive()` and `res.GetPlanName()` from the sign-in result, and opens dialogs with `ShowConfirmDialogAsync` and `ShowUpdateAvailableDialogAsync`. None of that is wrong in itself. The problem is that the services have settled on a single naming scheme, and this file has to follow it or it will not build against them.

The mapping is mechanical. Informational logs go to `LogInfo`, and `LogSuccess` and `LogWarning` stay as they are. The host is reached through an `Instance` property, while `Dispatcher()` and `Shutdown2()` stay method calls. The result's active flag and plan name become the `IsActive` and `PlanName` properties. The confirm dialog becomes `Confirm`, and the update dialog becomes `ShowUpdate`. I could add thin wrappers with the old names on the services so this file could stay untouched. That would keep two vocabularies alive, though, and the point of the exercise is to have one. So I am changing the call sites.

The behaviour I have to protect is mostly the null handling around the host. Each auth callback posts through `AppHost.Instance?.Dispatcher()?.Post(...)`. The comment above them says the update is dropped without notice when there is no host or dispatcher. Switching from a method call to a property must keep the `?.` on both hops, so a missing host or dispatcher still skips the post instead of throwing. The same applies to the shutdown at the end of logout, which must still do nothing when no host exists. The logout confirmation result, `res`, is still awaited and used the same way after the rename. In the refresh command, an inactive result must still leave the displayed session data alone and only log a warning that carries the plan name text.

The logging rename should not change what users see. My guess is that `LogInfo` sits at the same level `LogMessage` did, but I still need to check in the logger how it formats and routes that level. The fanpage and registration-page messages and the HWID copy message keep their exact text. The update-check path still calls the update dialog when `updateInfo` is non-null, and the plain confirm dialog when it is null or when the check throws.

This file does not stand alone. The login view model needs the same result-property and `LogInfo` changes and the host property. Its device-limit dialog call now goes through a dialog method whose name, `CopyFiles`, is unclear for what it does, and that is worth a second look. The main view model moves to `LogError`, `LogWarning`, `GetEntries` and `AddLogHandler`. The dashboard reads `SelectedInstall` rather than calling a detection method, which I should confirm has the same meaning at startup. After these edits I will search the project for any remaining `Instance()`, `GetIsActive` or `ShowConfirmDialogAsync` usages.

For tests, the main thing to pin down is that behaviour did not move. Raising the auth service's handlers with no app host present should neither throw nor update properties. With a host and dispatcher present, the session data should refresh. A refresh that returns an inactive result should log a warning containing the plan name and leave the session fields unchanged. The update check should open the update dialog exactly when update info is returned, and the confirm dialog otherwise or on an exception.